When a test leaves a dialog unanswered, the test support code clicks OK or No once and then ignores that dialog for good. If the dialog is still open afterwards, the run stalls. Stuck dialogs should be pushed further until they close, and each one should be reported so it can be fixed.

Right now, for each open form with no registered handler, once seen(f) is more than 3 seconds old I pick a visible OK or No button. I then set seen(f) to Date.MaxValue and, through uiHost.BeginInvoke, either click that button or close the form. The Date.MaxValue stamp means the form never qualifies again. So a dialog that ignores the click, or that OK does not dismiss, stays open and blocks the UI thread's caller. I would rather escalate over time than mark the dialog done. I keep seen(f) at its first-seen time. From 3 seconds I try OK or No. Past 6 seconds I look for a visible Cancel. Past 9 seconds, or whenever no suitable button exists, I close the form and reset seen(f) to Now, so a form that survives Close starts the cycle again.

A side effect is that the chosen button is probably clicked on every poll inside its window. That seems harmless. I also write each unanswered dialog's type, caption and action to the console, so the tests that raise it show up. A test should pin three things: a dialog whose OK does nothing ends up with Cancel and then Close, a dialog with no buttons is closed straight away, and the loop does not hang. Some test setup data probably also needs a look, so fewer stray dialogs appear in the first place.